In PdfEan128Barcode, the public ApplicationIdentifier property is backed by a private field named categoryHeader. That name doesn't say what the value is, so the class is harder to read and maintain. The backing field should carry the property's meaning, and the barcode's encoding and caption behaviour must stay exactly as it is.

Today the ApplicationIdentifier property reads and writes a private field called categoryHeader. That field is used in two other places in the class. GetDataToEncode builds the encoded string as 'ð' followed by the identifier and then the data. The caption method wraps the identifier in parentheses ahead of the data, giving "(01)123" in the documented example. The field name has nothing to do with the GS1 application identifier it holds. Anyone reading those two methods has to trace it back to the property before the code makes sense. This is a pure rename, so I'll call the field applicationIdentifier to match the property and keep everything else as it is.

The field is private, so it is probably referenced only inside this class. I still need to check the rest of the file, including the method that orders start symbol, 'ð', identifier, data, check and stop symbols, to make sure no reference is left behind. Reflection or serialization that looks up the old field name would also need a look. No behaviour changes. Existing tests should pin down that an identifier of "01" with data "123" still encodes as 'ð' + "01" + "123" and still captions as "(01)123".